The Android image control misbehaves during teardown. It unsubscribes its click handler even when it is finalized rather than explicitly disposed. It also walks past the Activity when unwrapping its Context, so it can end up with the application context. Cleanup should stay correct in both disposal paths, and the owning Activity should be found reliably.

The dispose routine always runs Click -= ImageClickedHandler, whatever the value of disposing. When the finalizer path runs, the managed peer and its event plumbing may already be gone or only partly valid. Touching an event on a view then can throw or reach a collected Java object. The usual Dispose(bool) pattern is to unhook managed events only when disposing is true. The image, target and drawable cleanup that follows stays as it is, and I'll check that those helpers tolerate the finalizer path.

The context lookup loops while Context is a ContextWrapper, with a maxLoop guard of 10. Activity itself derives from ContextWrapper, so the loop doesn't stop at the Activity. It keeps unwrapping to the base context and loses the Activity the later code probably wants. I'll stop the loop when the current context is a global::Android.App.Activity. That is simpler than tracking the last Activity seen. A test should pin down that a view hosted in an Activity, wrapped once or more, resolves to that Activity, and that disposing with false never touches Click.